Deleting a written speech from its context menu can fail with nothing logged and nothing shown to the user, because the delete is never awaited. When the delete goes wrong, the failure should be logged and the user should get a brief error notice, so it is no longer lost.

Right now the Delete menu item in WrittenSpeechesViewModel has a synchronous Action lambda. It calls DeleteSpeech(speech) without awaiting it. DeleteSpeech is probably asynchronous, since it can be awaited. If so, any exception it raises stays inside an unobserved task. Nobody logs it, the user gets no feedback, and the speech simply stays in the list with no explanation. I'll make the lambda async, await DeleteSpeech, and wrap the call in try/catch. On failure I'll call AppLogger.LogError with the view model name and "DeleteSpeech", then show a short Toast with the localized "Error" string. That needs the CommunityToolkit.Maui.Alerts and Core usings plus System for Exception.

Because Action now receives an async lambda, it probably becomes async void. That is acceptable here only because the body catches everything DeleteSpeech throws. If Toast.Show itself throws inside the catch, that exception would still escape, and I accept that. I also need to check that the Action delegate type accepts an async lambda. A test should make DeleteSpeech fail and confirm the error is logged and does not escape the menu action.